The share-link controls never tick the time checkbox or fill the time box with the current position for on-demand presentations, so shared links miss the start time. For on-demand presentations the time option should be enabled, ticked and pre-filled with the current Position.

Right now this control and the similar one beside it enable and tick EnableTimeCheckBox, and set TimeBox.Text to FormatTime(Position), only when PlayStatus equals PresentationPlayStatus.Playing. PlayStatus is the presentation's status as the manifest and the service report it, and the manifest documents OnDemand as a value. "Playing" is probably not a status those sources give an on-demand presentation, so the branch likely never runs. The box then keeps whatever it last held, and the checkbox is never ticked automatically. A start position only makes sense for a recording you can seek in. So the condition should test for OnDemand, not the media element's running state, which the control's PlayStatus does not track.

The sibling control has two checks of the same kind, and they have to change with this one. The "when playing" wording in the comments now reads loosely and is worth a look. A test should set PlayStatus to OnDemand, load or refresh the control, and check three things: the checkbox is enabled, it is checked, and TimeBox holds FormatTime(Position). For other statuses, a typed time should stay as it was.